The record stride for every LSRB section is written out as a bare number each time a section is fetched. The protocol validator repeats 48, 96, 176 and so on, and the tray code has the same numbers next to raw section ids such as 4353. Nothing ties those copies together. If one stride changes in the protocol, every copy has to be found and fixed by hand, and a missed one quietly rejects or misreads real snapshots. I want each section's stride defined once, by name, and used everywhere, with no change in what the validator accepts.

Right now each domain validator (Rack, Routing, Plugin, Playback, Core) checks its sections by calling `reader.RequireSection` or `RequireSingleton`. Each call passes a named id from `LsrbProtocol` together with a literal record size. Rack uses 48 for `RackMeta`, 96 for `RackRecord`, 24 for `SlotLayoutRecord`, 176 for `SlotRecord` and 32 for `ParameterOverrideRecord`. Core has sixteen such pairs, from `CoreIdentityRecord` at 48 to `RecentConsoleRecord` at 16. The id side already has names. The size side does not, so it can only be checked against the protocol by eye.

The problem is duplication. The tray's section-counting code passes the same numbers, 48, 96, 24 and the rest, and it also uses raw ids like 4353 and 5121. The tray service that projects core state does the same, with pairs such as 5377 and 48. There are at least three independent copies of the id-to-stride table, and nothing makes them agree. The reader's header handling also hard-codes 64, 256, 32, the version numbers and the 64 MiB cap. That is the same kind of smell.

My plan is a dedicated set of stride constants. Each constant gets exactly the same name as the section id constant in `LsrbProtocol`, so every call reads as a matched pair: `LsrbProtocol.SlotRecord` with the `SlotRecord` stride. A pair that is out of step then shows at a glance.

I considered two alternatives. One is to have `RequireSection` look the stride up from the id internally. That would change the reader's signature and every caller. It would also hide the expected size at the call site, which is exactly where the validator's field offsets are reasoned about. The other is to put the strides into `LsrbProtocol` beside the ids. That works, but it doubles up names that are already taken by the ids, so I'd need suffixes everywhere. A separate class with matching names keeps both readable. Making the values `const int` keeps them compile-time constants, with no cost at runtime.

The values must match the current literals exactly. This is a pure refactor, and any slip would turn valid snapshots into format errors. Some strides repeat across types: 32 for `ParameterOverrideRecord`, `InputRouteRecord`, `OutputRouteRecord`, `WaveformRecord` and `CpuCategoryRecord`, and 8 for `SearchFolderRecord` and the three ASIO list types. That repetition is why each type needs its own constant rather than a shared "32".

Some literals stay as they are in this file. The section-count requirements (7, 3, 6, 8, 18) and the field offsets inside records, such as `record + 16` for the `RoutingMeta` reserved field, describe layout within a record rather than stride. Alongside this file I also have to:
- update the tray's counting code to use named ids and strides;
- update the core-state projection in the tray service;
- move the reader's header checks onto named `LsrbProtocol` values (header size, maximum snapshot bytes, protocol major/minor, schema version, maximum section count, directory entry size).

In the tray service, the sixth fetch uses 5390 with 96, and the local is named `playbackOffset`. I need to confirm which section 5390 really is. It probably matches `SettingsRecord`, which the validator also sizes at 96, so that local should be renamed to say so.

A test should assert that each stride constant equals the size the protocol specifies for its record. It should also check that existing well-formed snapshots for all five domains still validate. Finally, a snapshot whose directory declares a different record size for one section must still be rejected. That last check shows the constants are actually wired into the checks and are not just declared.